Several public sound-trigger methods on AudioManager have misspelled or misleading names that do not match the audio clips they play. PlaySpawnerEnemysFridBlastAudio plays the Frigid Blast spell sound, PlaySpellArmyUndealthAudio plays the Army of Undead sound, and the two ice shard methods are garbled. Each method should be named after the spell clip it plays, with every caller kept working, so skill scripts read clearly.

Right now AudioManager has a set of one-line wrappers that each pass a serialized clip to PlaySound. Four of them have names that drift from the clip they use. PlaySpawnerEnemysFridBlastAudio plays SpellFrigidBlastAudio, even though nothing about it relates to spawners or enemies. PlaySpellArmyUndealthAudio plays SpellArmyUndeadAudio. PlaySpellIceShadeAudio plays SpellIceShardAudio. PlaySpellIceshareExplosionAudio plays SpellIceShardExplosionAudio. I'll rename each one to match its clip field: PlaySpellFrigidBlastAudio, PlaySpellArmyUndeadAudio, PlaySpellIceShardAudio and PlaySpellIceShardExplosionAudio. The method bodies stay exactly as they are.

I considered keeping the old names as forwarding aliases. That would add clutter, and the known callers are few, so a straight rename is cleaner. Because these are public methods, every call site has to change at the same time or the build breaks. SkillIceShardController calls the two ice shard methods, SkillFrigidBlast calls the frigid blast one, and SkillArmyOfUndead calls the army one. Each skill script calls its cast sound method in two places, and the ice shard explosion method is called once. I still need to search for other references. Reflection-style invocations matter most here, such as UnityEvent bindings set up in the inspector, SendMessage, or string lookups. The compiler won't catch those, and they would fail silently at runtime. A good check is that triggering each skill plays the same clip it played before.